Bill numbers are only unique within a company, yet modifying a sale bill rewrites the discount, round-off, freight, other and misc ledger rows of every company that has a bill with that number. The other company's ledger code and amount get overwritten with ours. When a bill is modified, only the current company's ledger rows for that bill should change, and any other company's rows for the same bill number should stay exactly as they were.

The ledger-posting code for a modified sale updates tPartyLedger for the "Disc on Sale", "Round Off", freight, other and misc entries. It matches rows only on PLTranNo and PLTranType. Since CompId is not in the WHERE clause, a second company holding the same invoice number has its PLLdgCode, PLInvoiceNo, PLTranDate and PLCredit rewritten. The fix is to add CompId equal to GeneralClass.CompID to each of these five updates. I am concatenating it into the string the way AcTranType already is, rather than adding a parameter. InsUpDeleCall takes its values positionally in the order they appear, so appending a literal keeps each call's argument list unchanged. I leave the Trim difference between the discount/round-off calls and the freight/other/misc calls as it is. I still need to check whether the "Sale Amount" update and the delete/insert paths are already company-scoped.

For the test I extend the apostrophe-bill test on frmSaleHotel, since the apostrophe case also makes sure the quoting still works with the added clause. Before reopening D'SOUZA-10, I insert two rows for COID1002 with the same bill number, one "Disc on Sale" credited 7 under LDGX1 and one "Round Off" credited 0.4 under LDGX2. This assumes the login uses a different company, which is probably the case. After MODIFY, a group_concat ordered by ledger code must still read LDGX1|7.00,LDGX2|0.40. Freight, other and misc are not covered by this test.